The test suites for battle, gacha, party and the job stages each carry their own workarounds for state left over by earlier tests. Examples are a teardown that reboots scenes, a base class that puts back the user ID and network settings, clearing of dialog pools and the pending-request count, and rebooting the first scene twice. Each file also has its own reflection code for setting serialized fields. Every test should start from a clean game without this per-suite housekeeping, and field setup should work the same way everywhere, so that test order stops mattering.

Right now BattleTests implements IDisposable. Begin calls End right after TestGame.Start, and Dispose calls End again. End runs AppSceneBase.Reboot and SceneManager.Reboot with an empty scene name, to drop history, parameters, handlers and a scene change that never finishes. The other stages do similar repair work. JobFTest restores RuntimeData.UserID, offline mode and appUrl. JobFStage.Boot clears the CommonMenuManager statics by reflection and zeroes AppHttpRequest.requestCount. The JobF, JobG and party boots each reboot their start scene twice, so that the wait on scene asset bundles registered by the first scene is dropped. All of this treats the symptom in every suite separately.

I want TestGame.Start to hand each test a fresh engine, so all of these per-suite resets go. That is better than keeping End and JobFTest and adding the next leak by hand each time one turns up. It means the work moves into TestGame.Start. I still need to check that it really resets scene history, CtrlParam, the dialog pools, the request count, the user and network settings, and the asset-bundle wait, because a single SceneManager.Reboot must now be enough. In the same pass I am replacing the field-setting reflection copies with one TestGame.Inspect, plus TestGame.Get for reading a field. The copies include the raw GetField on BattleSkillSequence.m_Data, PartyTestData.Inspect, JobFStage.Set and the loop in JobGStage. TestGame.Inspect has to walk base types and also find public fields, as PartyTestData.Inspect does, and it should throw when no field matches instead of silently doing nothing.

The tests should show that order no longer matters. Running a gacha test and then a battle test must keep user 6014 and its settings out of the battle test. A second boot must load its start scene with one reboot. The battle skill prefabs must still get m_Data set through the shared helper.